The consolidated daily general ledger page no longer builds against the current shared report and component libraries. It still refers to the old name of its template value, to a date-range option the date picker no longer offers, and to the old name of the report loader's parameter dictionary argument. Its namespace imports also no longer fit. The same drift affects several other report pages. The page should build again and keep working: the period picker is filled from the last run date, the report shows for the selected company, and CSV download still works.

Today the page keys everything on ConsolidateGeneralLedgerTemplate.GeneralLedgerSummary. That includes the ReportFileName map, the remembered period in _reportPeroid, the Caching entries, the header and data-source switches, and the CSV writer. On load it sets dtpPeroid.CustomDateRang to CustomDateRang.Yeserday. It reads the company id with a ToInt extension on cboCompany.SelectedValue, and it passes the header dictionary to ReportHelper.Instance.Load through the named argument reportHeader. The shared pieces have moved on. The template value is now called Daily, the date-range enum offers AsOfDate, and Load takes the dictionary as reportParameters. The other pages I'm touching show the same renames: AsOfTransDate becomes AsOfDate on the audit page, and reportHeader becomes reportParameters everywhere.

I rename within the existing design rather than add a mapping layer or keep an alias for the old enum name. Every use of the template here is a plain switch case, an equality check, a dictionary key, or the value assigned to a local. A straight rename to Daily keeps them consistent. A half-renamed page would be the real risk. If ReportFileName were keyed on one value and Find on another, the indexer would throw KeyNotFoundException at view time, and the audit page's comment warns about exactly that. So every occurrence has to move together, including the hard-coded Caching[...].FileCSV assignment at the end of the CSV writer.

For the company id I call Domain.Helpers.Parse.ToInt directly with a qualified name. Two of the other pages now import Zentalia.Domain.Helpers next to Zentalia.Component.Helpers and need a Validator alias to settle a clash. Those helper namespaces probably overlap, and an unqualified extension call is likely ambiguous or gone. The call still happens before RunAsync, so the delegate keeps using the captured value. For the same reason I drop the Zentalia.Component.Pages and Zentalia.Domain.APIModels imports. Nothing on this page seems to need them, and they probably add ambiguity. I still need to confirm that no type here resolves only through them.

Replacing Yeserday with AsOfDate is a change in behaviour, not just a rename, so I want to be deliberate about it. Only the enum members in use elsewhere are certain to exist, and AsOfDate is the one the audit page now uses for a point-in-time range, which suits a daily ledger. The order matters. GetPeriod runs on the picker's current CustomDateRang before the new value is assigned, so the custom period it returns comes from the previous or default setting, not AsOfDate. I keep that order as it is and only change the value that is assigned.

Some things need a look beyond the compile errors. ResourceHelper.Translate(template) builds the report title and may look up a resource keyed by the enum member's name. If so, the title resource needs an entry for Daily, or the page shows a raw or missing title. The remembered period is now stored under Daily. That only matters within a session, since the dictionary lives on the page. I also need to check what Parse.ToInt does with a null SelectedValue, although the earlier validity check should prevent that.

A test should load the page with a known last run date and check that the picker is filled and that its custom range is AsOfDate. With a company selected, it should check that Find loads the ConsolidateDailyGeneralLedgerReport file with the header values passed as report parameters, and that the translated title is set. Finally, it should check that CSV download writes a gzip file whose path ends up in Caching[Daily].FileCSV, both on a fresh run and when the cache already holds data without a file.